Invitation schedules in the game are static fields, so they carry over from one test to the next within a single test run. Currently only the event tests reset three of them by hand. Every test that starts the game should begin with all invitation schedules fresh, as in a new run of the game, so that results don't depend on test order.

When Play.Seed is called, it already clears some static state, such as UIChannelScreen's current_tab and current_section, and then starts the host. The invitations' schedules are static too. Only EventTests' constructor resets them, using reflection on StoryEventPresentation, StoryEventCinemaParty and StoryEventConcertPublico. Any other test, or any other story type like StoryEventConcert, StoryEventDesafioCocina, StoryMakeVideoOutside, StoryMakeVideoCocina or StoryEventConsolePresentation, inherits whatever a previous test left behind. I'll move the reset into Play.Seed through a small helper, so it runs before the host starts for every test, and delete the copy in EventTests.

The field names and start values don't match across types. Some use nextStoryTime at -1, some nextStory at -1 or 0, and some dayNextStory at 0. StoryEventConsolePresentation uses "dayNextstory" with a lowercase s. I still need to check each name and initial value against the story classes. GetField returns null on a typo, so a wrong name makes the call throw, which at least fails loudly. A test should show that a game event fires the same way whether its test runs first or after others.